In the search result window that "Artikel suchen..." opens while editing "Rechnung (neu)", the first two columns shown are the internal key "Artikel" and the article type "ArtikelTyp". Before Nummer, Bezeichnung, Einheit and MWSt, the user sees a raw ID and a type code that mean nothing to them. The window should show only the meaningful columns, in this order: Nummer, Bezeichnung, Einheit, MWSt. The taking-over of the chosen rows into the document still reads the key and the type by their names, so those values must stay in the data.

Right now the search window sets each column's header, visibility and format in its DataBindingComplete handler. It parses the column name with DataColumnParser, shows the parsed name as the header, and makes the column visible whenever the parse result says IsGridColumn and IsGridVisible. ArtikelID and ArtikelTyp_FixedChoiceID both pass that check, so they show up first with the headers "Artikel" and "ArtikelTyp". The lists elsewhere in the program and the search's own column description (FilterableColumnsSource, FilterIDsWithoutRelation) probably hide IDs that have no relation to a parent table. The search window simply never applied that rule.

I want to use the same rule here. A column stays visible only if its parsed IDType is None, or if the first table of the data has a parent relation whose first child column is this column. I should not drop these columns from the query or the DataTable. The code that takes over the selection reads ArtikelID and ArtikelTyp_FixedChoiceID by name, so only the grid column's Visible flag changes and the data is left alone. The check needs System.Linq for Cast and Any over ParentRelations. Because the handler runs after every binding, the rule still holds when Mono rebuilds the columns as the window is shown.

Edge cases. An ID column that does have a parent relation, for example a foreign key to a lookup table, should keep appearing as before. I compare against the first child column only, which fits single-column keys and probably covers all relations used here. Columns that are not IDs are unaffected.

The existing UI test, Drei_markierte_Artikel_ohne_Sortierung_kommen_in_der_Reihenfolge_des_Fensters, drives the window through UnsortiertWaehlen and currently returns the fixed string "gewählt". I'll change that helper to collect the header texts of the visible grid columns, ordered by DisplayIndex and joined with "|", before it clicks OK. The test then asserts exactly "Nummer|Bezeichnung|Einheit|MWSt". That pins both the hidden key and type and the order of the remaining columns. The rest of the test keeps checking that the three articles UA-1 to UA-3 arrive at positions 1 to 3, so it also confirms that hiding the columns doesn't break the takeover. I'll update the helper's summary and the test's summary to describe the new return value and the earlier behaviour.